Accent buttons show the app's accent colour only at rest. When hovered or pressed they switch to the system accent, so they flash a different colour from the app's links and highlights. All three states should use the app's own accent, with hover and press still visibly distinct.

`accentButton` adds the "accent" class but also sets `Background = accentBrush()` and a white `Foreground` directly on the button. The theme's accent style probably handles pointer-over and pressed by setting the template's content presenter from resources such as `AccentButtonBackgroundPointerOver`. That bypasses the local `Background`, so those states show the system accent. Adding more local property setters cannot fix this. Adding my own pointer-over and pressed styles would also compete with the theme's selectors.

Instead I'll override the resource keys the accent style reads, `AccentButtonBackground`, `AccentButtonBackgroundPointerOver` and `AccentButtonBackgroundPressed`, in `button.Resources`. Their lookup then resolves to `accentBrush` variants for each state. I'll use `accentBrush(0.88)` for hover and `accentBrush(0.76)` for pressed, assuming the argument darkens or fades the colour. I'm dropping the local white `Foreground` so the theme's accent foreground applies. I still need to check that it stays readable on our colour, and whether the disabled state needs its own key. A test should read the button's resources after `accentButton` and check that each of the three keys holds the app's brush.